Several local variables in this file carry names that mislead or are just typos. Examples are the DirectShape filter called dsLibCategory, the property-line family and symbol called wst and ws, the created property lines called wall, and the site plan's level id spelled leveId. Two stale comments about "wallType is active wall type" sit next to family symbol activations that have nothing to do with walls. Anyone reading the property-line placement code would reasonably think it creates walls. Rename these so they say what they hold, and drop the wrong comments, with no change in behaviour.

Right now the property-line import calls GetFamily(Doc, "Nk_PropertyLine") and stores the result in wst. It returns early if that is null. Otherwise it takes the first family symbol id into ws, activates ws inside a "place boundaries" transaction, and for each catalog entry calls NewFamilyInstance with the curve, ws, the base level and NonStructural. It then stores the new instance as wall and sets CreatedPhaseId, HeightA, HeightB and BaseOffset on it. Nothing here is a wall type or a wall. The names look like they were carried over from wall-creation code, and the comment "wallType is active wall type" says the same wrong thing. The identical comment sits beside fs.Activate() further down, where it is just as wrong. The selection helper names its ElementClassFilter for DirectShape dsLibCategory, but it is a class filter, not a category. In the site plan creation, leveId is a typo for levelId.

I want to fix this purely by renaming locals. The new names are directShapeFilter, propertyLineFamily, propertyLineSymbol, propertyLine and levelId. I will delete the two misleading comments rather than reword them, because an Activate call on a symbol explains itself. I considered going further, for example pulling the family lookup and activation into a shared helper, since the property-line and fs blocks look alike. But that would mix a behavioural refactor into a readability change and make review harder. So I will keep every call, argument and ordering exactly as it is. That includes the null check and early return, the First() on the symbol ids, the phase assignment, and the heightOffset added to HeightA and HeightB but not to BaseOffset. I won't touch any of those here.

Because every rename is local to its method, there is no risk of breaking callers. The only thing to check is that no new name clashes with an existing local or field in the same scope. levelId and propertyLine are plausible names elsewhere in a large class, so I'll make sure the compiler accepts them. The lambda in the selection helper captures the filter, so its rename has to reach inside the lambda too. The tuple deconstruction names Crv, HeightStart and HeightEnd stay as they are. I'll also leave the mixed tab and space indentation on the parameter-setting lines alone rather than churn whitespace.

The same cleanup is going into a few sibling files: the Enter/Escape key handler, the temporary shared-parameter file swap, the failure preprocessor's failure definition id, and the assembly lookup in the ribbon setup. There is no cross-file dependency, so this file stands on its own.

For verification, the existing behaviour is what a test should pin down. Importing with the Nk_PropertyLine family loaded should still place one family instance per catalog entry in the existing phase, with HeightA and HeightB offset and BaseOffset set to the smaller raw height. Without the family, the import should still complete silently. Selecting a mix of elements should still return only the DirectShapes. Generating the site plan should still produce a floor plan named "Site Plan" on the level closest to zero elevation. A clean build is the main check, since a rename that misses a use fails to compile.